Whenever the view tabs in the main form are rebuilt (for example when the set of views changes), the tab control resets to the first tab and the user loses the view they were looking at. The tab the user last picked should stay selected after a rebuild, as long as a tab with the same title still exists, so work isn't interrupted.

BuildTabs marshals itself onto the UI thread if needed. It then clears _tabs.TabPages and adds one TabPage per ChanalyzerBaseView in _views, docking each view to fill its page. Clearing and re-adding pages makes the control fall back to the first page. Nothing remembers what the user had open. The page objects are new on every rebuild, so I can't keep a reference to the old TabPage. I'll store the selected page's Text instead and match on that. Matching by title is the simplest stable key the code offers. Its limit is that two views with the same title would resolve to the last match, which probably doesn't happen in practice.

I'll record the title in a SelectedIndexChanged handler wired up in the constructor. But Clear and Add fire that event themselves while rebuilding, and those firings would overwrite the user's choice, most likely with the first page. So I'll set a _rebuildingTabs flag around the clear-and-add loop and ignore the event while it's set. I'll also skip it when SelectedTab is null. Inside the loop, when a page's Text equals the saved title, I'll select it. If no page matches, the control's default selection stands. A test should switch to a non-first tab, trigger a rebuild, and confirm that tab is still selected. It should also confirm a missing title falls back without error.